Saving images through this module misbehaves in several places. Formats with the 0x80 bit set in their alpha bits never get the 32-bit handling and lose that bit when the row code reads alpha. A save that should write into an existing file empties it first. When writing the colormap fails, its buffer is leaked. The goal is saves that keep alpha, keep existing file contents and leak nothing on error.

The format check near the top tests `(new_format & 0x70) == 0x80`, which can never be true, because the 0x70 mask clears bit 0x80. So the branch that stores 32 at offset 42 is dead. The row code has the same fault: `alpha = format & 0x70` drops 0x80 entirely. I'll widen both masks to 0xf0 so the high bit of that nibble counts. Formats that only use 0x10–0x70 behave as before, because 0xf0 still covers those bits. A test should save a format with 0x80 and the 0x10000 bit set, and check that the 32-bit value is written and the alpha path runs.

The open before the -14 check passes FileMode.Create, which truncates whatever is at pszFile, even though the handle is opened ReadWrite, probably to work on an existing file. I'll switch it to FileMode.Open so the contents survive. A missing file then probably makes the open fail, and I still need to check that pRedirects.Open returns null in that case rather than throwing, so -14 is reported. In the colormap writer, the early `return(-5)` skips freeing `colormap`, so I'll call delete on it before returning.